The WLAN test suite sources no longer build against the current libraries. The QMSL phone wrapper is now in the `QC.QMSLPhone` namespace, and the QTM kernel interface's `DisplayHints` enum no longer has the old members such as `DropDown` and `Hidden`. This file, and the other test-suite files like it, need to compile again without changing any test behaviour. Parameter display hints should map onto values the current kernel interface provides.

Right now this file pulls the phone wrapper in with `using RALNOZA.QMSLPhone.Phone;`. Two of its parameter attributes also use display hints the current kernel interface probably no longer defines: `cbState` has `DisplayHints.DropDown` and `cckRemoveInBandSegments` has `DisplayHints.Hidden`. The phone library is now under `QC.QMSLPhone`, and `Phone` looks like a class, not a namespace. So I'll switch to `using static QC.QMSLPhone.Phone;`, which keeps the unqualified references to its nested members resolving as before.

For the hints, I want the closest current value, not a blanket NORMAL. `cbState` is a channel-bonding enum chosen from a fixed set, so `ENUM_LIST` keeps the dropdown-style behaviour. I can't find an equivalent of "Hidden", so `cckRemoveInBandSegments` gets `NORMAL`. That parameter becomes visible where it used to be hidden. It's a small UI change, but I'd rather make it than invent a hint. The other WLAN files get the same treatment: FilePath becomes FILE, Choice becomes ENUM_LIST, and Invisible, Hidden and CheckBox become NORMAL. I'm also adding `using RALNOZA.CYSAVO.WLANTestSuite;` because the sibling files reference types from it. Whether this file actually needs it still needs a check.

Defaults, limits, units and descriptions all stay the same. The test is a clean build of the suite, plus a check that the QTM parameter metadata still lists the same names and defaults. A check that `cbState` still shows as a selectable list would also help.